The doc comments on the video player contract talk about themselves ("the file's own comments set the order") and speculate ("a null presumably means no change... though the contract itself does not say so"). Readers need plain, direct documentation that states the contract without hedging or commentary about the comments themselves.

The summary on the player interface currently says "The file's own comments set the order" before telling callers to link a display with SetImageable before Play or Queue. That phrase describes the documentation rather than the contract. The summary on ConfigureOnvifAnalyticsOverlays lists the five nullable flags and then guesses that null means "no change" while admitting the contract never says so. A guess stated in a public doc comment is worse than silence, because callers may rely on it. I am keeping the factual parts: the ordering requirement, the awaiting of each Task, DisposeAsync ending use, and the list of overlay categories.

I could pin down the meaning of null instead. That needs checking the implementations, so for now I remove the speculation and leave the semantics unstated. The same tidy-up of hedged or self-referential wording applies to the other doc comments being revised alongside this one. Since only comments change, no behaviour changes and no test is needed beyond a successful build.